The language combo box's change handler on the system settings form is still called comboBox1_SelectedIndexChanged, a default name that says nothing about its purpose. It should be named after comboBox_LanguageSelect, so callers and readers can tell it is the language-selection handler.

The system form's public comboBox1_SelectedIndexChanged reads comboBox_LanguageSelect.SelectedIndex and switches the language when it differs from Language_String.CurrentSelectedLanguage. Its doc comment has to spell out "the handler of comboBox_LanguageSelect" because the name does not say so. This file calls the handler directly with (null, null) in two places: once in a block after Set_Image and Set_Label_USBStatus, to re-apply the language, and once when the system form is put into panel_Main, before init_system_control_data. I am renaming the method to comboBox_LanguageSelect_SelectedIndexChanged, and once the name says it, that parenthetical in the comment can go.

A rename with no behaviour change means three things must follow it: the designer's SelectedIndexChanged wiring, the method itself, and both direct call sites here. If any is missed, the build breaks. It does not fail silently. Still, I should search the whole project for other references to the old name. A useful check is that choosing a language in the combo box still switches languages and that opening the system page still re-applies the current language.